The PDF generator misbehaves in several ways. Calling the synchronous CreatePdfDocument from a UI thread can hang forever. Reusing one PdfGenerator for a second document carries over the page numbers and the vendor image from the first. When generation fails partway, for example on a missing picture, the broken PDF is still saved and the call reports true. Some table layout is also wrong: column widths are measured from the wrong row field, and two columns of equal width are not narrowed properly. Callers need reliable results and correct layout from the same instance.

The synchronous CreatePdfDocument deserializes the navigation and then blocks on CreatePdfDocumentAsync(navigation, destinationPath).Result. Its comment says this is fine because the work runs in Task.Run. That is only half true. The Task.Run delegate has no context, but the awaits around it do. The stream overload awaits Task.Run, and the path overload awaits the stream overload, all on the calling thread. On a UI thread, each continuation is posted back to a context that is stuck in .Result, so it never runs. The remedy is ConfigureAwait(false) on every await in this chain: the Task.Run, the call inside the path overload, and the one after deserializing. I also need to correct the comment so it gives the real reason. I am not making the sync method fully separate from the async path. The added ConfigureAwait calls are enough, and they keep one code path.

Reuse is the second problem. The per-call setup already rebuilds _pdfDocument and assigns _navigation. The existing comment admits that _currentPage and _vendorImage are never reset, so a second run keeps counting pages and keeps the first vendor image. I will reset those two next to _navigation. I will also reset _nextPageIsToc and _withToc, since they are per-document state of the same kind and could leak in the same way. The warning against running two documents at once on one instance still holds, so that part of the comment stays.

Error reporting is the third problem. GenerateDocumentation, the method that actually builds the pages, catches everything, writes a Trace line, and returns. The code after it then calls _pdfDocument.Save and sets result to true. Rethrowing after the trace is the smallest fix. The surrounding try in the async method already logs and sets result to false, and because Save comes after the call, a failed document is no longer written to the stream. I should check whether any other caller relies on GenerateDocumentation never throwing. It probably has only this caller, but it needs a look.

Two layout bugs sit alongside these. First, the empty spacing line is added with AddEmptyContent(0) rather than with the first entry of _fontsUsed. That entry is probably what the surrounding content uses, so I will pass it instead of the literal. Second, the array-element column widths are measured from Rows[i].Text, but the cell content is probably Value, so the widths do not match what is drawn. I will measure Value.

The column narrowing loop takes the largest value from unordered and then uses ordered.IndexOf to find its column. When two columns tie, IndexOf returns the first one both times, so that position is narrowed twice and its twin not at all. The loop then depends on the later sum check. After narrowing a position, I will overwrite it in ordered with double.NaN. maxValue comes from real widths and never matches NaN, so the next search finds the other tied column, and each column is narrowed at most once.

Tests should pin these behaviours down. Rendering the same XML twice with one generator should show "Page 1" and "Page 3" on the second run as well. The synchronous call should be run on a thread whose SynchronizationContext discards every Post, and must finish within a timeout and return true. A document that references a missing picture should make CreatePdfDocument return false, together with the existing malformed-XML case.